The helper that turns a piece count into a cartons-plus-loose-pieces label uses the one-letter locals `u` and `p`. Those names say nothing about what they hold, so the carton arithmetic is hard to read and check. Give them descriptive names and keep the output identical.

The method floors pieces / pack, with a 1e-9 nudge, to get whole cartons. It rounds the leftover to three places and then formats either the leftover alone or cartons with "📦" and an optional " + leftover". The logic is fine, but `u` and `p` are opaque. The comment above already speaks of cartons and pieces, and `p` next to `pieces` and `pack` is easy to misread. I'm renaming them to `cartons` and `loose` so the return expression reads like the comment's example. I'm not restructuring the calculation or adding a helper, because this is purely about readability.

Behaviour must not change. The epsilon, the rounding to three places, the `<= 0` and `> 0` checks, and the output format all stay as they are. Both names are locals, so nothing else in the file needs touching. Any existing test should pin the comment's cases, such as 28 pieces in packs of 12 giving "2📦 + 4" and 10 pieces giving "10". It should also cover an exact multiple giving no " + " suffix.